The online-customer tests log in as AHMET by typing the server, company and online flag into the Login form after the program has already started. They should instead start with those settings already stored, the way a real user's saved configuration would be, so login runs realistically.

Right now Giris calls Ui.StartProgram and only afterwards sets login.chkonlineaktif, txtsunucu and txtfirma by hand. Those boxes on Login's "<>" panel are bound to TBLSABITLER, so their real source is the saved row in the local database, not direct typing. Setting the controls after startup means the test never shows that the program picks up the stored Sunucu, Firma and Online values when it launches. It also depends on how the binding pushes edits back, which may not happen before btngiris is clicked.

Instead I'll write Sunucu = Server.Server, Firma = 'TEST' and Online = 1 into TBLSABITLER through Db.Sql on Db.Local before starting the program. After that I'll only pick the user, type the password and click login. The UPDATE has no WHERE clause, so it probably assumes TBLSABITLER holds a single row, and that needs checking. Tests should still log in online against the test server.